Opening one of a calendar rollup's per-source settings pages (SharePoint list, Exchange, Google, ECT) through a stale link, for a source the rollup's profile no longer has, should send the user back to the rollup's main settings page instead of failing or showing an empty form. This behaviour needs test coverage.

Each source type has its own settings page under _layouts/15/ElriFen.Calendar/. It takes crollupId, crollupUrl and accessorId from the query string. A bookmarked or old link can carry an accessorId that no longer matches any source in the profile. The wanted outcome is that every such page lands on the main settings page for that web part. The main page can be recognised by its WebPartNameLabel span holding the web part's title, "Team rollup". Whether each page's code-behind already does this, or needs the lookup-miss handling added, still needs a look. The test will tell me.

I'd rather write one Theory with InlineData for all four pages than four separate facts, since the behaviour is the same and only the page name varies. I'll pass Guid.NewGuid() as the accessorId so it can never match a real source. I'll also use the existing WebPartId and /Rollup.aspx so the rollup itself resolves. The test pins down that host.Get returns the main page's markup, with that label span present.